Several static database helpers in the SolraDex.GBXXGL namespace leak connections whenever a command fails. They close the connection only after the command has succeeded. A timeout, a bad stored procedure name or a constraint violation throws past that point and leaves the connection open. Under repeated failures this can use up the connection pool and stall the application. Every one of these helpers should release its connection on every exit path, success or failure. What callers see should not change: the same parameters, the same exceptions with the procedure name attached, and the same command timeout.

Today ExecuteNonQuery_1 (SQL Server, using the DBConStrGZW setting) and ExecuteNonQuery_2 (MySQL, using DBConStr) declare their connection inside the try block. They open it, run the command with CommandTimeout set to 1000, and call Close as the last statement in the try. The catch wraps any failure in an ApplicationException prefixed with the procedure name and rethrows it, so Close is never reached when something fails. The earlier procedure-based helper near the top of the class has the same trailing Close inside its try. The plain ExecuteNonQuery(sql, configName) has no try at all, so any exception from Open or ExecuteNonQuery skips its Close.

The fix is to move the Close into a finally block in each method. In the two numbered variants the declaration has to move above the try, initialised to null, so the finally can see it. The null check covers a constructor that throws, for example on a bad connection string. The earlier helper gets the same finally with a null guard. Its declaration lies outside the lines I'm changing, so I still need to check that con is declared before its try and not inside it. Otherwise the finally won't compile. In ExecuteNonQuery(sql, configName) the connection is already built before any try, so I wrap only the Open and command in a try/finally with no catch, and exceptions keep reaching the caller unwrapped as they do now.

I could switch to using blocks instead, but try/finally keeps each method's structure and its catch-and-wrap behaviour plainly intact, with minimal churn. Calling Close on a connection that never opened does no harm. The other helpers in the file, such as ExecuteSql, probably need the same audit, but I'm leaving them for now.

A test should make ExecuteNonQuery_1 and ExecuteNonQuery_2 fail, for example by calling a procedure that doesn't exist. It should check that an ApplicationException carrying the procedure name still comes out and that no connection stays open afterwards. Running the failure many times in a loop should not exhaust the pool.